The command that adjusts a hole's collar spacing to the previous hole cannot be given the previous hole and the spacing it should reach, so callers have nothing to pass the target to. Its readiness check should also report correctly whether any error stands in the way.

Today the command has no way to take its inputs. It is built only through whatever the base class offers, so the neighbour hole and the desired spacing never reach it. I'll give it a constructor that takes the hole, the ring entity, the previous hole and the desired spacing. It passes the first two to the base and keeps the other two read-only. The sibling collar, diameter, pivot, comment and toe commands get the same shape, so all hole commands are built alike.

CanExecute currently uses `=` on the value from GetErrorCode. In the sibling classes that method returns `[Enum]`, and this one probably does too. A boxed `[Enum]` does not compare cleanly with `=` against `Errors.None`, so I'll use `.Equals(Errors.None)`. That checks both the enum type and the value, so an error from a different enum counts as not-None. One edge case: if GetErrorCode ever returns Nothing, the call throws, so that needs a look.

Tests should cover three things:
- CanExecute is true only when there is no error.
- CanExecute is false for each error case.
- The constructor hands the hole and ring to the base.